When a staged launcher update is rejected at startup, the swap result reports the rejection but loses the version that was rejected. The result should carry the staged version, so logs and the UI can say which update was turned down.

Right now the swap path calls Validate and, if it returns null with a rejection message, builds a Rejected SwapResult using Read(updatesRoot)?.Version. The existing comment says a rejection inside Validate has already removed the marker and the staged folder. That means the Read comes too late: by then there is probably nothing left to read, and the version ends up null. So the fix is to read the pending version before calling Validate, keep it in a local, and pass it into the Rejected result. Changing Validate to return the version alongside the rejection would also work, but it would widen that method's signature for the sake of one caller. Reading first is small and keeps Validate as it is.

The early Read sits inside the same try, so an IO or JSON failure while reading falls into the existing catch, which is the same handling Validate's own failures get. When nothing is pending, version is null and unused, and NothingPending is returned as before. The comment needs updating to explain why the read has to come first. A test should stage an update that Validate rejects and check that the result is Rejected, carries the staged version, and has its message set.